When a delivery address is picked after selecting a Sage customer account, the delivery telephone cell gets the third address line and the fax cell gets the telephone number. The phone and fax header cells should hold the chosen address's own telephone and fax.

In the write-back block of SageLine200Lookup, postcode and email go to their matching header tags. THDelTelephone, however, is written from delAddress3, and THDelFax from delTelephone. Each value looks shifted one slot, so the sheet shows an address line where the phone should be, and the phone where the fax should be. The old comment about not having a single layer tag does not explain passing delAddress3 into the telephone tag. Whatever it refers to, the wrong variable is being passed. The fix is to pass delTelephone to THDelTelephone and delFax to THDelFax. I'm assuming delFax is already declared and filled where the other del* values are read. I still need to check that before relying on it.

A test should turn on A1 settings 20 and 21 and create a customer delivery address with a known telephone number. It should pick that address through the account fill. It should then assert that the name, address line 1, postcode and telephone land in their header cells. The test needs the customer-setup helper in the other test class made reachable.